The device-info code is hard to read because nearly every literal is wrapped in a cast that changes nothing. There is `(int)(-1)` for error codes, `(UInt32)(0x03)` in comparisons, `( UInt32 )( 0xC7 )` in register writes, and a cast on the value read back from the camera register. This noise hides the values that matter: error codes, camera IDs, register addresses and the command sequence. I want these redundant casts cleaned out so the code reads plainly. Behaviour must not change, including return values, the register writes and their order.

Most of this file assigns small integer constants to an `int ret` or passes them to `WriteDwordData`, and many of those constants are wrapped in an explicit cast to the type they already convert to. The error paths set `ret = (int)(-1)` after a WMI exception and `(int)(-2)` when a field has non-hex characters. The camera-ID switch maps each case from 0x2a to 0x35 onto `ret = (int)(0x2a)` and so on. The version check compares `digit` against `(UInt32)(0x00)`, `(UInt32)(0x01)` and similar. The command sequence writes `( UInt32 )( 0xC7 )`, `( UInt32 )( 0x02 )` and the rest to 0x108 and 0x100. Every one of these casts is a no-op, and together they make it harder to see the actual codes and sequence.

Why the casts can go: an integer literal like `-1` or `0x2a` is already `int`. For the `UInt32` places, C# implicitly converts a constant int expression to `uint` when the value is in range. That covers `digit == 0x03` and constant arguments like `0xC7` or `0x8204` passed where `WriteDwordData` probably takes `UInt32`. None of these constants is negative or out of range, so the compiler produces the same values. The one cast that is not on a literal is `( int )ReadCameraRegister( 0 )`. Dropping it only compiles if `ReadCameraRegister` returns `int` or something implicitly convertible to it. I need to check its signature before removing that cast. If it returns a wider or unsigned type, the cast stays.

I'm doing this as a pure cast removal rather than restructuring. The camera-ID switch, where every case returns its own value, could collapse into a range check. The version if/else chain could become a lookup. Those changes alter control flow, and this pass is meant to carry zero behavioural risk. The `goto FUNC_END` style, the odd name `readComannd` and the switch shape all stay as they are. Only the casts go.

Edge cases I'm watching. The version mapping returns 0 for a code that isn't recognised and 0 for text that doesn't parse, so both end up the same as a real 0. That mapping stays intact. The -1 versus -2 distinction on the error paths must survive exactly, because the comments say callers tell these apart. For the register writes, the comments stress that order matters. These are the 0x00 write to 0x8204 at entry, the fixed sequence around `readComannd`, and the 0x01 write to 0x8204 before the early return. So I only touch each argument's spelling and never move a call.

Nothing else should need to change, since no signatures change. Callers see the same return types and values. I should still check that no `WriteDwordData` overload would now be picked differently. Passing a bare `int` constant could in principle bind to an `int` overload if one exists, where the cast previously forced the `UInt32` one. That check, along with the `ReadCameraRegister` return type, is the main thing to confirm.

A test should pin down the observable behaviour so the cleanup provably changes nothing. The camera-ID function should return each value from 0x2a through 0x35 unchanged when the register reads it, and fall to its default otherwise. The version function should return 0, 1, 3, 4 and 8 for those codes, and 0 for other numbers and for text that doesn't parse. Against a recording fake of `WriteDwordData`, the command routine should produce the same ordered sequence of (kind, index, address, value) writes. That includes the final 0x8204 write of 0x01 even when a wait times out.